Workflow design validation gives a muddled result when a design is malformed. If an end stage (type 3) has no incoming link or several, or a type 2 stage has no outgoing link or several, the proper validation messages are added. Validation then stops with an exception, which adds one extra message holding the raw exception text and turns the outcome into a general Failure. The extra message confuses users, and it hides later checks. I want these designs to produce only the intended validation messages, with the remaining checks still running as they would for any other invalid design.

Here is what the validation loop does now. For a type 3 stage it first runs three count checks on wfStageLinkDetails: no outgoing link gives message 118, no incoming link gives 119, and more than one incoming link gives 126. After that it looks up the single incoming link with Single() to find the predecessor's STAGE_ID. It then checks whether that predecessor branches (127) or is a type 1 stage (128). The type 2 branch follows the same pattern. It checks for no outgoing link (118), no incoming link (119) and several outgoing links (129), then calls Single() on the outgoing links to find the next stage and checks whether that stage is type 3 (130).

Single() throws unless exactly one element matches. So in the very cases the count checks have just flagged, the lookup throws. The catch at the bottom turns any exception into one more message carrying ex.Message, and rcode stays Failure. The existing comments already say this: the method ends in Failure instead of RecordNotFound. The user gets a low-level error message on top of the real ones. Everything after the throw is skipped for that stage and for every stage after it, including the check for fewer than 4 stages.

The fix I want is to run the dependent lookup and its follow-up checks only when the matching count is exactly 1. For type 3 that is the incoming link count, and the guarded block holds the 127 and 128 checks. For type 2 it is the outgoing link count, and the guarded block holds the 130 check. Both guards use the same predicate as the Single() call, so Single() cannot throw from a wrong count inside the block. I could use FirstOrDefault() with a null check, or remove the catch path. I prefer the explicit count guard because it states the precondition and matches the `Count()` style used throughout this method. The 127, 128 and 130 checks only make sense when there is exactly one neighbour, so skipping them otherwise is correct. Zero or several neighbours is already reported.

Edge cases. With zero incoming links on a type 3 stage, only 119 is added now, plus 118 if it also has no outgoing link. With several incoming links, only 126 is added, plus 118 if it also has no outgoing link. For type 2 with several outgoing links, 129 is added and 130 is skipped. The message-137 check that follows the type 3 block now runs in these cases too. Its comment already notes that it repeats once per type 3 stage, which stays as it is. The `.Value` accesses on nullable IDs can still throw. The catch still handles those, so I only trim the catch comment so it no longer mentions Single().

Nothing else needs to change in this file. I am not certain how callers treat Failure versus RecordNotFound. It probably depends on isValidate2 and code after the loop, which I should look at to confirm what a malformed design now returns.

Tests should cover four designs. The first is a type 3 stage with no incoming link: only 119 (and 118 if relevant) appears, with no exception-text message. The second is a type 3 stage with two incoming links: 126 appears and no exception message. The third is a type 2 stage with two outgoing links: 129 appears and no exception message. The fourth is a design with exactly one link each way, where 127, 128 and 130 still fire when the neighbour branches, is type 1, or is type 3 respectively. That last case guards against the new condition skipping valid checks.